The Android logbook custom controls have stopped compiling against the current core and presentation libraries. They still use the old namespaces `Infrastructure.Presentation` and `Presentation.Workflows.Overview`, the old carb unit member `CarbUnit.Gram`, and the old carbohydrate recommendation type member. The controls need to build again. Carb recommendation details in the logbook must keep showing the recommended and actually eaten amounts as they do today, with no change in behaviour.

This control builds the carbs-advisor section of a logbook entry. It makes the section visible and wraps `action.RecCarbEat.Value` in a `Carb` in grams, then formats it with `GetCarbsDisplayString` for the user's display units. If `FollowedEatRecommendation` is false, it hides `followcarbs` and formats `ActualCarbs.Value` the same way. The code reads both nullable values with `.Value`. The comments say this is fine because a recommendation is present and, when it was not followed, actual carbs are set. I am not adding null guards, since they would hide a broken caller instead of changing what is shown.

The problem is a rename in the core domain model. The carb unit member is now `Grams` rather than `Gram`. The sibling control's recommendation type is now `EAT` rather than `Carbohydrates`. The `Infrastructure.Presentation` and `Presentation.Workflows.Overview` namespaces are also gone from the libraries, though the usings still name them. The fix is to use the new names and drop the dead usings. I could add an alias or a shim in core to keep the old names, but the other controls are moving to the new names anyway, and keeping two names for one unit invites drift.

Sibling controls need the same treatment: the other logbook controls, the bolus advisor view, and the weight-related one. In the sibling, the insulin check compares `RecType` against the carbs type and must still treat the carbs-only type as "not insulin". I still need to check that `EAT` has the same meaning that `Carbohydrates` had. A test should pin that a not-followed eat recommendation still displays both the recommended and the consumed gram amounts, converted to the user's unit.